Pickups are now held back until the level that unlocks them, so the round tests can no longer see boosts, jumps or shields at level 1. Those tests, and probably others, need a shared way to start a game at a chosen level, without each test class keeping its own copy of the level-cheat script.

Today the level cheat script (click modeList/4, hold L+U, type the level into inputBox, confirm twice, back out with optionsBackBtn) lives as a private static helper in AfterRunTests. The round tests now need it too. Pickups wait for their unlocks: Speed Boost comes at level 2, Jump at 3, and the shield test needs level 7. A second private copy in RoundTests would drift from the first. So I'm moving it into Play as a public static ToLevel(int), next to SignedOut, PlayBasic and SwitchToBob. Those are constants because they take no parameter. ToLevel needs the level, so it is a static method returning the script string instead of a const.

The string must end back on the main menu, like the other helpers do. That way callers can chain Play.SignedOut + Play.ToLevel(n) + Play.PlayBasic. AfterRunTests drops its private copy and keeps its other helpers. The tests should show that a run after ToLevel(3) can pick up a boost and a jump charge, and that one after ToLevel(7) gets a shield.